The Registers Map tab refuses register addresses that fall outside the allowed range for the current Modbus/JBUS mode, but nothing in the tests pins that behaviour down. I want a test showing that a bad address in either mode, and in both tables, brings up the right message and leaves a sensible address in the cell, so later edits cannot quietly break it.

When an address is typed into dgvInputTable or dgvOutputTable, the form checks it against the range of the mode chosen in cmbNewModbusMode. If the address is bad, it shows a message and puts some fallback address in the cell. Modbus input registers have to be 30001 to 40000 but not 39101 to 39199. Under JBUS, the input registers cannot be 39100 to 39198 and the holding registers cannot be 49100, and neither can be negative or over 65535. The existing tests in RegisterMapTests open the map tab, drive the grids and capture message boxes with FormHarness.Answering, so a new Fact in that class is enough.

The test should use 39150, which is bad in both modes. First I enter it in Modbus mode, then switch to JBUS, insert a row, enter it again and enter 49100 in the output table. It asserts the three message texts exactly. It also asserts the addresses left behind: 0, then the next free address 1, with the untouched row still at 30023, and 0 for the output row. The Modbus reject probably resets to 30001, and the mode switch then carries that to 0. That fallback is the edge I most want covered.